The activity extractor's settings can't yet be copied through the common settings base type or stored with a recording's HDF5 output, unlike the tool settings that already support this. As a result, the activity type, window lengths, threshold factor, maximum sampling tick and spike-detection dead time are lost or must be copied by hand. The extractor settings should support generic copying, including the maximum sampling tick, and should serialise into a typed HDF5 row and read back with the same values. This keeps saved analyses reproducible and lets tools share settings generically.

Right now the activity extractor settings class has a typed copy routine that takes another instance of the same class. It assigns fields such as SpikeDetectionDeadTime and then sets Notify back to true. Nothing overrides the SettingsBase contract, though. Code that holds a SettingsBase reference cannot copy these settings, and the class contributes nothing to the HDF5 settings rows. The trace extractor settings are getting the same treatment in this round, with a polymorphic copy under its UpdateSettings lock and an empty row because its ROIs are only set at run time. The activity extractor has real scalar state, so its row needs fields.

For the polymorphic copy, I check the runtime type and reuse the existing typed copy rather than listing every field again. I then set MaxSamplingTick, which the typed copy does not carry over, and call NotifyReset so listeners rebuild from the new values. If the source is some other settings type, the method does nothing and does not throw. That matches the guarded pattern used in the trace extractor.

The row layout is ActivityType as a string column, followed by UpdateWindow, AccumulateWindow, MeasureStdDevWindow and MeasureStdDevWindowOffset as Int64, then ActivityThresholdFactor, then MaxSamplingTick and SpikeDetectionDeadTime as Int64. ActivityThresholdFactor is a Double column, so the decimal is cast to double on write and back to decimal on read, which can lose precision. The order in the writer, the reader and the list returned by GetH5DataType must match exactly, because the reader relies only on position. On read, ActivityType goes through Enum.Parse on its name. That matters because the enum is also gaining an `offline` member, so parsing must accept it. The version argument to ToObject is not used yet, so any later layout change will need a branch there.

The string column deserves a closer look. I need to confirm how a String-typed column is actually written and read in the HDF5 layer, and that a value written in one process can be read back in another, before I rely on it. A test should copy a fully populated instance through a SettingsBase reference and check every field, including MaxSamplingTick. It should confirm that a foreign settings type leaves the target unchanged. It should round-trip each enActivityType value, including `offline`, together with non-default windows and a fractional threshold, through ToArray and ToObject. Those round trips need to cover both the same process and a freshly loaded file.